On Mono, refreshing the odds grid can leave it scrolled to the wrong place. When the rows are rebuilt and the current combination is restored, the grid jumps to that row and cannot be scrolled back. The grid should keep the user's scroll position across refreshes on Mono, as it does elsewhere.

The refresh sets RowCount from _rows, finds the index of the previously current combination, and assigns CurrentCell to column 1 of that row. It then calls ClearSelection and re-selects the rows whose combinations are in keep. Assigning CurrentCell also scrolls the cell into view. The grid probably then tries to put the user's position back through FirstDisplayedScrollingRowIndex, and on Mono that setting does not scroll back. The user is left looking at the current row instead of where they were.

I will call SetCurrentCellAddressCore(1, currentIndex, True, False, False) instead, which moves the current cell without scrolling. I keep the order: the current cell is set first, and the selection is restored after, because moving the current cell can change the selection. I also keep the currentIndex >= 0 guard, so nothing moves when the combination is gone. A test should check that a refresh keeps both the first displayed row and the current cell, and that the kept rows are still selected.